The 8 MiB serialized-size cap on native snapshots is written out as a separate literal in each reader: model edges, model faces, solid topology, and the constraint capacities. The readers should all take the limit from one place, so the cap cannot drift between readers and changing it means editing one spot.

Right now ModelEdgeReader rejects a snapshot with RESPONSE_LIMIT_EXCEEDED when its serialized bytes exceed 8*1024*1024. That check runs after serialization and before the SHA-256 token is computed. SolidTopologyReader writes the same limit as 8388608. ModelFaceReader uses 8L * 1024 * 1024 against LongLength. DocumentConstraintsReader builds two SerializedCapacity instances with that same expression. ModelInventoryBudget already holds a MaxBytes constant of exactly this value, but it is private. So the cleanest fix is to make that constant internal and point every reader at it, rather than introduce a second shared constant.

The edge reader compares an int Length against a long constant. That promotes cleanly, and the bound stays strictly greater-than, so behavior is unchanged. The error messages keep their "8MiB" wording, which is still accurate. I'll update the face reader's comment to refer to MaxBytes. A test should confirm that a payload of exactly 8,388,608 bytes passes and one byte more throws RESPONSE_LIMIT_EXCEEDED.